Two Lisp functions mishandle their arguments. The block-creation function looks only at the second and third arguments, so options given later are ignored, and a short call can run past the end of the list. The transparency function accepts values from 101 to 255, which are not valid percentages and make the alpha conversion fail. Both should check their input properly.

In the block-creation function, the option scan runs with a fixed bound: `for (int i = 1; i < 3; i++)`. Only `arrArgs[1]` and `arrArgs[2]` are ever checked for a selection set or the other option types. A call with only a name and one option would probably index past the end, unless an earlier guard stops it, which I still need to confirm. Options placed after position 2 are never seen. I am bounding the loop by `arrArgs.Length` and rewording the comment: the arguments after the name are examined in any order, and an object list ends the scan. The comment only holds if the loop body really stops at an object list. I still need to check that the object-list branch leaves the loop and does not read its elements as options.

The transparency check accepts any `Int16` from 0 up to 255. The value is a percent, and the conversion is `Math.Floor(255 * ((100 - v) / 100.0))`. For anything above 100 that result is negative, so `Convert.ToByte` throws instead of the function rejecting the argument. I am tightening the upper bound to `<= 100`; the lower bound stays `>= 0`. Tests should check that 0 and 100 convert to 255 and 0, and that 101 and 255 take the rejection path without an exception. For the block function, tests should check option order, a call with a single option, and an object list ending the scan.